When "Two per page" is off, the debriefing pack's chart page should fill a whole A4 landscape sheet, drawn the way the PDF page draws it at three pixels a point. When an airspace zone lies over the flight's track, that page can come out wrong: the track may be missing, or the map shows its rendering-failure notice on dark red instead of the chart. Pilots use this pack to debrief, so a blank or failed chart defeats its purpose. The chart should render fully at that size, with the zone's edge band clipped to the zone's outline, and the track clearly visible.

The test helper TrackPixelsOnEachPage builds the pack with CreateDebriefingPackDocument, turns off split pages, and prints each page onto a fixed 800 by 1130 bitmap. It then counts only pixels of the track's cornflower colour. A page where the map gave up and drew its failure notice on dark red would simply report a low or zero count. It would never say why, and at 800 by 1130 the large-sheet case is not exercised at all.

The failing case is a full landscape sheet at three pixels a point with a zone sitting on the track. There, the zone's edge band is probably drawn over an area far bigger than the zone itself, or in a way the canvas cannot handle at that scale, and the map falls back to its failure notice. The rendering fix belongs in the map or airspace drawing code, where the band should be clipped to the zone's outline. I still need to look at that code to find exactly where the band is produced. The test side is what I can pin down here.

I will give the helper optional width and height, defaulting to the current 800 and 1130 so the existing calls stay as they are. Beside the track count I will count pixels equal to Color.DarkRed and assert that no page has any. I prefer this to checking a smaller track count, because it names the real symptom and applies to every page in every existing call, not just the new one. One risk is that any legitimate dark red in the pack would now fail the test. I think that is acceptable, because the exact ARGB match is narrow.

In the scenario, after the single-page, zero-track case with chart and virtual radar off, I turn the chart back on and add a loose airspace item through AddLooseItemsForegroundThread. It is a zone named "Track CTR" at -0.87, 51.5, built with MapScreenTests.Zone. Then I print at 842×3 by 595×3 and require more than 100 track pixels on the second page. That pins down the big sheet, the zone over the track, no failure notice on any page, and a visibly drawn track.